The Soldier class and its nested skill and manager types call each other through short or misleading forwarding names. Examples are single letters such as `A`, `B` and `C`, opaque ones such as `ebk`, `ebm` and `ebh`, and names that hide what they do: `ChangeHighlightIntensity` actually adds to a skill's trigger, `onDestroy` releases it, and `Trigger` forbids replay. Reading or changing the skill and attack flow means looking up each alias first. The call sites should use the real method names directly, and the forwarding shims should go away. Gameplay behaviour must stay exactly the same.

Right now the skill loop, the wind-up, the fire state machine, the fly routines and the damage helpers call almost everything through a thin alias. On Soldier, `C(soldier)` forwards to `ValueValid`, `B(target)` to `ValidBody`, `B(bool)` to `RestartAtkTimeDelta`, `A(bool)` to `OnOffWeapon` and `A(Skill)` to `GiveDamage`. The skill objects get the same treatment: `A` with scope arguments means `DelaySkill`, `J` means `resizeWorldPos`, and `A(Vector3)` means `createFxAtWorldPos`. Some skill aliases are worse than opaque. Calls that read as highlight or tutorial work (`ChangeHighlightIntensity`, `OnTutorialStart`, `TutoredUpdate`) are really `AddTrigger`, `ResetTrigger` and `AddTriggerByDamage`. `IsTriggered`/`Trigger` are really `ShouldAutoTrigger`/`ForbidePlayAgain`. I can't reason about the trigger logic while it is worded like that.

I'll rewrite each call site to name its real target and then delete the forwarding members. The Soldier shim block, the `SkillManager` aliases such as `ebu` and `Create`, and probably the matching ones on the skill and buff types. Keeping the aliases and only adding comments would leave two names per operation, and the misleading ones would keep tempting new code. Renaming the targets to the short names would be backwards. Since every alias is a plain one-line forward, swapping in the target cannot change behaviour, as long as I pick the right target each time.

Picking the right target is the real risk, because the aliases are heavily overloaded. `A` on Soldier resolves to about a dozen different methods by signature, and `B` splits between `ValidBody(Soldier)` and `RestartAtkTimeDelta(bool)`. I have to check each call's argument types against the old shim list and not guess from context. Concretely, `mSoldier.B(this.blx)` becomes `ValidBody`, and `mSoldier.B(false)` becomes `RestartAtkTimeDelta(false)`. The same care goes for the skill: `this.bms.A(this.bmc, this.bmb)` and `A(1f, false)` are `playLaunchEffects`, `A(lockType)` is `CollectAreas`, and the `Func<AnimationState,bool>` built from `this.bms.A` must point to `trigggerSkActionHitDamage`.

Some `A` calls are not aliases and must stay untouched. These include `((AnimationBehaviour)mSoldier).A(...)` for frame callbacks, the `this.bms.A(blx, mTargetPos, ...)` coroutine for flying to a target, `LevelBehaviour.B(camp)`, and the `eaj` call. The parameterless instance `C()` that DieSelf uses also stays; only the static `C(Soldier)` and the `C(bool)` overload go. Inside `C()`, `skillManager.ebu(j)` has to become `GetSkill(j)` once `ebu` disappears. Other files that use `A(true)`, `B(false)`, `dzo` or `onError` need the same treatment. So do the `buffs.A` overloads, which become `AddBuff` and `GetBuff`, and any remaining uses of deleted shims such as `eat` still need a look before they can go.

Several comments in this file still describe behaviour in alias terms, for example "If C() fails", "calls A with the stored value" and "B(target) decides". They should probably be reworded to the real names so they don't point at members that no longer exist. I'll check each one.

For verification, the first gate is a clean build. Any missed caller of a deleted shim shows up as a compile error, but a wrong overload choice would still compile, so that needs tests. I want battle-flow tests that confirm three things. First, trigger-type-1 skills still gain trigger from scale and from damage, and reset correctly. Second, auto-trigger still calls the replay guard. Third, weapon colliders still toggle on the first enable and disable frames, flying and scope-6 skills still place their effect and apply `DelaySkill`, and `GiveDamage` still reaches every valid soldier in the camp.